When the state, municipality and DDD settings are saved, the new values are written to web.config, but the running application probably does not pick them up reliably under Mono. The current forced restart of the application is also a heavy way to get there. The new values should be visible in this process right after saving. web.config must still keep its connection strings and every other section exactly as it was, with only appSettings changed. Otherwise the site either keeps showing old settings or loses its database connection.

Today the method opens a configuration mapped to the site's folder with OpenMappedWebConfiguration. That configuration reads web.config alone. The method sets EstadoID, MunicipioID, MunicipioNM and DDD, saves in Modified mode, refreshes appSettings and then calls HttpRuntime.UnloadAppDomain, because Mono does not restart the application when the application saves web.config itself. Saving through the mapped configuration keeps the file intact. But that object is not the one the runtime shares, so the process probably never sees the new values without the forced unload. Going back to OpenWebConfiguration alone is not an option either: on Mono its save rewrites every section the runtime has read and drops the connection strings.

My plan is to use both configurations. The shared configuration from OpenWebConfiguration receives the values and is saved, which puts them into this process, and RefreshSection("appSettings") stays after it. The mapped configuration is opened up front, before that save, so it holds the file's original text. After the shared save, I copy the four keys from the shared configuration into the mapped one and save it in Modified mode. That rewrites web.config with only appSettings changed and restores the connection strings. The explicit UnloadAppDomain goes, and the comment on the save now says that saving web.config makes ASP.NET restart the application.

A missing key still makes Settings return Nothing, in both the With block and the copy loop. The existing Catch handles that, as it did before. A test should check two things after saving. First, ConfigurationManager.AppSettings returns the new values. Second, web.config still contains its connectionStrings and its other sections unchanged, with the four keys updated.